Edge labels in exported GraphML files break the XML when the label text contains characters such as '<' or '&'. A relation named "<IsA>", for example, gives a file that neither a viewer nor an XML parser will load. Any label text should appear in the edge label exactly as given, and the file should stay well-formed. Node labels have the same fault and should be fixed at the same time, so that both kinds of label handle special characters the same way.

ToRawString builds the whole edge from WriteRaw pieces, opening the y:EdgeLabel start tag and then appending this.Text straight after it. WriteRaw does no escaping, so a '<' in the label is read as markup and a '&' starts an entity reference. Any relation text holding those characters therefore produces a malformed fragment. The node label is built the same raw way and has the same problem.

The method could switch to WriteString for the label text alone. But the start tag is already written as raw text, so the writer has no record of an open element, and mixing the two styles makes the output depend on writer state I would rather not rely on. Keeping everything raw and escaping only the text is the smaller step: SecurityElement.Escape(this.Text) turns the characters <, >, &, " and ' into entities, and the rest of the fragment stays exactly as it is. A null Text gives null from Escape, which concatenates the same way a null Text does now. Color and the node ids are still written unescaped. The doc comment on ToRawString says all three are unescaped, so it needs to say that only Text is escaped now. The node class gets the same call around its label text.

A test should create an edge whose label holds angle brackets, such as "<IsA>", and a node whose label holds an ampersand. It should write the file, load it with XmlDocument, and check that each label's InnerText comes back exactly as given. That confirms the file parses and the text round-trips rather than being double-escaped.